When an axis's displayed variables include an entry that is not a VariableWithOverride, setting up the axis fails instead of carrying on. Such entries should be ignored so that the other variables still get their own per-axis copies and the axis renders.

The loop over displayedVariables copies each entry into a new VariableWithOverride, so overrides stay with this axis and do not touch the shared variable. The comment already notes that the 'as' cast yields null for entries of any other type, but that null goes straight into the copy constructor, which probably dereferences it and throws. The CheckParameter.ForNull check that follows cannot catch this. It runs only after the constructor has finished, and a constructed object is never null.

I will cast into a separate local first. If the result is null, I continue to the next entry, and only then do I construct the copy. I could let CheckParameter report the bad entry instead, but that would still abort the whole axis for one foreign entry, and skipping is what the task describes. The existing null check stays as it is. I should still look at how skipped entries affect anything later in the loop that depends on the index i. A test should build an axis whose displayedVariables mix VariableWithOverride with another type, and check two things: setup completes with only the matching entries copied, and overrides set on those copies leave the originals unchanged.